The notice-settings cache code has two naming problems that make it harder to read and search. The helper that builds the per-user cache key is spelled with an odd mixed case ("CaChe") that no other cache-key helper in the class uses. The local that holds the freshly stored global settings is called "noticeItems2", which says nothing about what it holds. Please give both clear, consistent names so the key helpers can be found together and the global update path reads plainly. Behaviour, cache keys and stored data must not change at all.

The global update path writes the caller's dictionary through NoticeDataProvider, reads back what was stored with GetGlobalNoticeItemSettingss, caches that result under GetCacheKey_GlobalNoticeSettingss, and bumps globalSettingsVersion so that per-user keys move. The nearby comment already explains that the cached value is the stored result, not the caller's dictionary. The local holding it is still named noticeItems2, which hides exactly that point. I will call it storedNoticeItems so the name says the same thing as the comment. The per-user key helper is spelled GetCaCheKey_UserNoticeSettings. Its sibling is GetCacheKey_GlobalNoticeSettingss, so searching for "GetCacheKey" misses it. I will rename it to GetCacheKey_UserNoticeSettings.

I am doing only the renames. I am not merging the key helpers or changing the key format. The user key string still includes globalSettingsVersion, and that is what makes per-user caches invalidate when the global settings change, so its format has to stay exactly as it is. The helper is private and static. Its callers in the class are UpdateUserNoticeSettings and GetUserNoticeSettings, and both need the new name. No other file is being touched, but I still need to search the whole project for any other use of the old spelling, for example reflection or string lookups. The doubled "ss" in names like GetGlobalNoticeItemSettingss is also unclear, but those belong to the data provider's API, so I am leaving them alone here.

Because this is a rename, the thing a test should pin down is that nothing changes. Updating one user's settings and then reading them should return the new values. Updating the global settings should make a user's earlier cached entry stale, so the next read no longer returns it. Compiling will also catch any call site still using the old helper name.